After a purchase or coin change, the hall's user info and the top asset display don't refresh together. Each of these updates fires its own event ID, so a listener for one misses the others. Any coin or user-data change should update every dependent view.

Right now the constants class in namespace DDZ gives RefreshHallUserDataInfo the ID 800000242 and the top-level UPDATE_JCOIN the ID 800000237. UpdateUserTopAssets already uses 1100. These all describe the same event, the player's assets or user data changing. Because the IDs differ, a view that subscribes to UpdateUserTopAssets never hears a RefreshHallUserDataInfo or UPDATE_JCOIN dispatch, and the reverse is also true. So the hall data and the top bar drift apart.

I plan to give all three names the value 1100. Then any dispatch reaches every subscriber, and I don't have to add extra dispatches at each call site. The drawback is that the names become aliases. If any code switches on these values, or registers one handler under two of the names, it will now collide or fire twice. I still need to check the listener registrations and any switch statements before relying on this. A test should dispatch each of the three names and confirm that handlers for all of them run exactly once.